In the prize code that trims the cartridge bag and applies bag upgrades, the local names mislead readers. The count of cartridges above the bag's capacity is called a "deficit", though it is really the surplus moved back to stock. The upgrade level is held in a bare single-letter variable, and the explaining comment refers to it by that letter. Please rename these so the code says what it means. Game behaviour and saved PlayerPrefs values must not change. The same clean-up is happening in other scripts too.

When Bag is above BagCapacity, the trimming code sets Bag to BagCapacity and adds the difference to BulletStock. That difference is the amount over capacity, yet the variable is called deficitcart, which suggests the opposite. The comment above it already describes the excess case (bag 80, capacity 20, 20 stay and 60 go to stock), so excesscart matches both the arithmetic and the comment. In bagprize, the stored BagUpgrade value is read into k and then picks the capacity (15, 20 or 50) and is written to Index. I'm calling it bagLevel, since that is what it holds.

This is a rename of locals only. The subtraction, the PlayerPrefs keys ("Bag", "BagCapacity", "BulletStock", "BagUpgrade", "Index"), the capacity numbers and the condition that BagUpgrade + amount < 3 all stay exactly as they are. The comment in bagprize names the variable, so I update it to say bagLevel is 0 to 2. Because the guard is < 3, the bagLevel == 3 branch that sets 100 can never run. Renaming doesn't change that, and I won't decide its fate here. It deserves its own look so this change stays purely about names. The other scripts in the same clean-up follow the same approach: unclear or abbreviated locals, and one private field, get descriptive names, and nothing else moves.

The names are method-local, so no other code refers to them and nothing outside this method needs to change. Compiling is the main check. A useful test drives bagprize and the trimming path with a few starting values and asserts the same results as before. For example, Bag 80 with capacity 20 should leave Bag at 20 and add 60 to BulletStock, and each upgrade step should give the expected BagCapacity and Index.